When I open a postcard or a poster from the start page, the details panel does not match the document. A 15×10 postcard gets no matching entry in the paper format list, and an A4 poster seems to get switched to whichever size comes first in the poster list. The panel should show the format I picked and keep the document in that format.

The postcard details combo only lists K1, K2, K6, K3, K4 and K5, all folded. A start page postcard at 15_10 ends up as Paper.K8, which has no entry, so the combo cannot show it. The poster details view hooks SelectedValueChanged on its combo. Setting DataSource to Preferences.UI.Posters selects the first entry, and that probably runs the reformat handler and overwrites the paper the link asked for.

For postcards I will add K7 to K12 as flat entries after the folded ones. Inserting them earlier would break the two index switches, which expect index 2 to be K6, so the order comment needs updating. For posters I will move the handler to SelectionChangeCommitted, so only a choice the user makes reformats the document. I prefer this to a guard flag around the binding.

The start page runs inside the web browser widget, so the test calls its private OnWebBrowserNavigating through reflection, using the open/postcard/15_10 and open/poster/a4 links in turn. For each link it checks that the document's Paper is K8 or A4, that the Details control is the right view type, and that its combo shows that same paper.